The new-game test only shows that rebinds carry over because the test scene wires its "Controls" object to the same action asset the player uses. It also builds the scene twice to get there. So it cannot catch a new game that fails to apply rebinds saved in a separate controls asset.

A second gap: the quip test never checks that pressing Interact while Del's quip is showing leaves Barrett's quip untouched.

Right now NewGameResetsStatsAppliesRebindsAndStartsSection1 builds a scene with Scene. It overrides Interact on gm.playerInput, disables the "Controls" object, calls Engine.Reset, and then builds again with MainScene.Build. The override only carries over because the builder creates the RebindSaveLoad "Controls" object with input.actions, which is the player's own asset. That sharing hides whether a new game really copies bindings across. I'm removing that wiring from MainScene.

The test will then create its own inactive "Controls" object with Add<RebindSaveLoad>, give it a fresh InputActionAsset with an Interact action bound to <Keyboard>/f, and build the scene once. The rebind assertions then have to be met by a real transfer. Leaving the object inactive probably matters, because that is likely how the menu's controls panel sits when a game starts.

Other tests may have relied on "Controls" always existing, so that still needs a look. In the quip test, I'll call Interact right after Del's "Look." and assert that barrettQuipPlayer is still empty. The existing run of 2.2 seconds then checks that "Yeah." arrives on its normal timing.